Hebrew is the language with the base stylesheet Hotel.css. Yet the HTML-backed forms currently give Hotel.css only when the language is eLang_t.Esh, and every other language gets Hotel_<iLang>.css. So Hebrew pages probably get a numbered stylesheet, and the Esh language gets the Hebrew one. Each language should load its own stylesheet.

This form loads its HTML, swaps the Css placeholder path, then replaces "Default.css" with a real stylesheet name. Today the test is _Token.eLang == eLang_t.Esh, and the comment beside it says English uses Hotel.css. The base file belongs to Hebrew, though, so the condition is keyed to the wrong enum value. The fix is to test against eLang_t.Heb and to make the comment say Hebrew. I am not swapping in a numeric iLang test instead, because every sibling form uses the same eLang ternary. Keeping them all the same shape is clearer, and one or two of them may later move to a shared helper.

The same line appears in many forms: LargeText, EmptyPage, SelectionForm and others. I have to fix all of them, not just this one. The cash-register form has a related problem: its left-to-right switch should apply to every non-Hebrew language, not only to Esh. A test should render a page as Hebrew and confirm it references Hotel.css. It should also render with another language, say iLang 2, and confirm it references Hotel_2.css.